The wall and floor geometry code allocates its point arrays (Epr, Wpr, _Res) through a bulky block that builds a temporary array and calls init() on every element before assigning it. This makes simple geometry setup hard to read. I want plain, idiomatic allocation here with identical geometry output.

Right now Epr and Wpr are each built from a temporary four-element vec2f array. A loop calls init() on every slot before the array is assigned. _Res is built the same way, with High(Res)+1 Tvec3d elements. These look like value types: if they were classes, calling init() on the fresh null slots would fail. A new array of structs already holds default values, so a plain new vec2f[4] or new Tvec3d[...] should be enough. I still need to check that init() on vec2f and Tvec3d only zeroes the fields, or does nothing at all. If it sets any non-zero default, dropping the loop changes behaviour. I prefer a bare allocation to keeping a helper or using Array.Fill, because it is the least code and reads as ordinary C#.

Edge cases matter little here. Epr[0], Epr[3], Wpr[0] and Wpr[3] are set straight after allocation, and the comment says the middle points are filled in below. The _Res loop runs from 0 to High(Res), so it writes every element. The same kind of boilerplate cleanup probably belongs in sibling files too. A test should confirm that the Epr and Wpr polylines and the _Res floor UVs are unchanged for a known connection and room.